In the preferences dialog, the aspect orbs show up as whole numbers. This covers the major aspects, hard minor, minor 1 to 3 and declination orbs. A saved orb of 6.5 appears as a whole number, and the chart calculation loses the fraction too. These orbs should keep their fractional values, both when loaded into the spin editors and when applied at startup, so fine-grained orb settings survive a round trip.

Right now the aspects page fills RadSpinEditorMajorAspects, HardMinor, Minor1–3 and Declination from LoadIntegerPreferences with numbers 31–35 and 37. That loader reads each orb column through Conversions.ToInteger, so any fraction stored in NatalAspectsOrbMajorAspects and its siblings is gone before it reaches the UI or the globals. The spin editors take a decimal value, so the truncation comes from the loader and not from the controls. I could add a separate per-column reader just for orbs. Instead I'll make the loader return double as LoadDoublePreferences, reading with reader.GetDouble, and have LoadIntegerPreferences wrap it with Conversions.ToInteger. That way every other integer preference keeps working through the same loader, which still does a full table scan on each call. The defaults of 8, 4, 2, 0 and 0 stay as they are.

On this page each orb value gets cast to decimal for the spin editor. GetDouble expects a real stored value, and integer-typed rows probably still need a check. Other callers that set astroGlobals.MajorAspectsOrb probably need to switch to the double loader as well. A test should save NatalAspectsOrbMajorAspects = 6.5 and assert that MajorAspectsOrb is 6.5 after startup.